The revision operators all derive from a base named ScoredOperator, and the route cluster controller exposes its capacity only through a method called d(). Neither name says what it means. Operators should inherit from a base whose name reflects its probability-weighted selection, and capacity checks should read clearly.

ClusterTransferOperator currently extends ScoredOperator. It bails out early whenever either route's cluster controller reports zero from d(), returning curEntity unchanged. The logic itself is fine, but d() is opaque. The base class name also hides what the operators actually share: each one carries a probability score that weights how often it gets picked, as the maxAssignableProbabilityScore fields in sibling operators suggest. I'm renaming the base to ProbabilisticOperator and calling GetCapacity() in place of d(). The zero comparisons and early returns stay exactly as they are, so behaviour should not change.

The rename can't be applied to this file alone. Every subclass needs its base reference updated, including ShuffleOperator, SwapMoveOperator, RouteRecombinationOperator, RepeatedDynamicOperator and the several classes in the bulk-move file. There is also a namespace that already contains ProbabilisticOperator as a segment, used by RouteSegment. That would probably clash with the new type name, so it has to move to another namespace. Any remaining callers of d() still need a look.

A test should confirm that a route whose cluster capacity is zero still leaves the entity untouched.